Asking for the user of an index one past the last enrolled person, for example index 13 with two users, should return an empty string, but today it fails. Loading templates should also take the two iris buffers' locks in a consistent order.

The lookup turns an index into a row number `a`. When the index is a multiple of 6 it uses (index / 6) - 1. It then rejects only `a > m_htblUsers.Count + 1` or `a < 0`. That lets `a == Count` and `a == Count + 1` through to `m_htblUsers[a].ToString()`, and those rows do not exist. Depending on what `m_htblUsers` is, that gives a null dereference or an out-of-range error instead of the documented empty string. The valid rows are 0 to Count - 1, so the test should be `a >= Count || a < 0`.

Separately, `CreateList` locks `m_byLeft` and then `m_byRight`. Matching probably takes the right buffer first, since it tries the right eye before the left, though I still need to check that. Two threads taking the same pair of locks in opposite orders can deadlock. Swapping the nesting so loading takes `m_byRight` first keeps one order everywhere, with nothing else changing.

Tests should pin down the boundaries with two users: indexes 1 and 6 map to A, 7 and 12 map to B, and 0 and 13 return "".